A trapped fish jitters until it is released. If a jitter move is still in progress when the release starts, the move's end handler puts the fish back into the trapped state. The fish can then keep jittering during the release or the cut scene. Once released, the fish should stay released.

Right now `traped` acts as a latch. `TrapMoveEnd` sets it back to true every time a trap move finishes, which re-arms the next jitter. `FishActionStart` and `LobsterActionStart` clear it to stop new jitters, and the comment says that is the intent. But a move that is already running still calls `TrapMoveEnd` when it completes (probably as a tween completion callback). That call sets `traped` back to true after the release has cleared it, so jittering resumes over the move to the camera point or the cut scene.

I plan to add a private one-way `released` flag that both release entry points set, and to have `TrapMoveEnd` only re-latch `traped` when the fish is not released. I considered killing the pending tween instead, but that would need tween handles and could cut off motion mid-jitter. A flag that never goes back is simpler and does not depend on timing. A test should start a trap move, trigger release before it completes, and check that `traped` stays false afterwards.